When the mission progress counter goes up without the mission being completed, the punch animation plays on the "mission complete" text rather than on the counter. The counter is what changed, so it should be the element that bounces, alongside its color flash.

In the else branch of UIGame, the path where the mission is not yet complete, the code punches `_missionCompleteTextRectTransform` with `DOPunchAnchorPos`. It then builds a color sequence on `_missionCurrentCounterText`. The feedback is therefore split: the counter flashes green, but the bounce lands on the completion text, which is probably not even meant to be visible yet. This looks like a copy of the completion branch where the target was never swapped. The fix is to punch the counter's own RectTransform, reached through `GetComponent<RectTransform>()` on `_missionCurrentCounterText`. The punch offset, duration, vibrato, elasticity and the SetRelative call stay the same.

Caching that RectTransform in a field, as is done for the completion text, would avoid calling GetComponent on every increment. This branch probably runs rarely, though, so a direct lookup is acceptable. The text component is a UI element, so it should always have a RectTransform. One edge case still needs a look: repeated quick increments stack relative punches and could drift the counter's anchored position. A test should check that an increment moves the counter's anchoredPosition and leaves the completion text untouched.